Reading a Sage table through the connector's database schema does not work end to end. The schema reader probably chokes on columns that have no length, such as numeric or date columns. Listing a table such as F_COMPTET, getting its columns and querying it with an equality filter should all succeed. We also need a test that guards this path, because filtered reads depend on it.

When the schema builder reads a column's length, it casts the mapped length field to int whenever that field exists in the schema row. The comment there says the -1 fallback is never taken. For a column that is not text, the length is probably NULL, and casting a DBNull to int fails. So any table with a numeric or date column likely breaks before its columns reach the connector. In both branches I will treat a NULL length like a missing one and leave -1. I will not touch the non-internal branch's exception for a missing mapping, since a wrong mapping is still an error worth raising.

In the connector tests, I want a case that reads through the schema rather than raw SQL. It should check that Tables contains F_COMPTET and that GetColumns("F_COMPTET") includes CT_EMAIL. Then it calls ExecuteReq with an ITCEqualExpressionBuilder on CT_NUM = "CMARTIN". The test asserts that IsError is false, reporting ErrorDetails if it fails, and that exactly one row comes back with CT_EMAIL "martin@example.com". I need to check that the fixture data actually has that customer. Enumerating DataTable rows needs System.Linq's Cast.